Rebuilding a SQLite table to drop a column loses data integrity in two ways. The regenerated CREATE statement omits column DEFAULT clauses, so later inserts no longer get their defaults. The copy statement breaks when the source table name contains a space, as in "Order Lines". Both need fixing so a table can be rebuilt faithfully.

The create-statement generator in SqlCreateTableBuilder builds each column from its name, type, NOT NULL, UNIQUE and the primary-key marker for [$$ID]. It never emits col.DefaultValue, so a rebuilt table silently drops defaults such as DEFAULT 0 or DEFAULT CURRENT_TIMESTAMP. I'll append " DEFAULT " plus the stored value whenever it is non-empty. I'm passing the value through verbatim rather than quoting it, because it can be an expression like CURRENT_TIMESTAMP as well as a literal. Probably the parser already stores it in its original SQL form, but that needs a look. The copy statement brackets the target table but leaves the source bare after FROM, so a name with a space fails to parse. I'll bracket it the same way.

The existing assertion that expects "FROM Temp" has to change to "FROM [Temp]". A test should run the whole rebuild on an in-memory SQLite database. It should use a spaced table name and columns with defaults. It should confirm that the copied rows survive and that a fresh insert still gets the default Total of 0 and a non-null Placed timestamp.